The update-check tests each close the main menu with a bare call that sets up a "Yes" answer to the prompt shown when a child window is still open. That intent is unnamed and repeated in every test. Closing the menu should be one clearly named, shared step. This keeps the tests readable and keeps the answer consistent as more tests open the menu.

Right now both update tests end with Ui.Run(menu.Close, null, DialogResult.Yes). That passes menu.Close to the generic Run helper with a preset Yes, because the menu apparently asks for confirmation while an MDI child such as the DownloadConfirm offer is open. A reader has to know that to see why Yes is there. New report tests will probably open the menu too, so the call would spread further.

I'm adding a static Close(frmMenu) to the shared Ui test helper. It wraps the same Run call and carries a summary saying it answers Yes when a child is open. Both tests then call Ui.Close(menu). Their behaviour doesn't change, because the helper does exactly what the old line did. I still need to check the other tests that close the menu and switch them over too. No new assertion is needed. The existing tests should still pass and leave no window open.